The text deserializer misbehaves on truncated input. When the stream runs out in the middle of an int, long, uint, ulong or string field, the reader keeps seeing the last character it read. The loop that waits for the closing '>' or '"' then never ends, and the process hangs. Byte-array decoding has a similar problem: a short read lets leftover buffer contents be decoded as if they were real data. Cut-off or corrupted input should fail fast with a FormatException, the same way other malformed input already does, rather than hanging or returning bad data.

Every field reader in this class takes characters one at a time with s.Read(buffer, 0, 1) into a one-element char array, and it never looks at the return value. At end of stream Read returns 0 and leaves the buffer untouched, so buffer[0] still holds the previous character. The int, long, uint and ulong readers loop while that character isn't '>'. The string reader loops while it isn't '"'. If the input stops partway through a field, the stale character is never the terminator and the loop spins forever, appending the same character to the StringBuilder each time. That is a hang with memory growing without limit, and it is far worse than an exception. The single-char reads before the loops have the same blind spot. A read that hits the end quietly repeats the previous character into the '<' check or the '"' check. Whether that gives an error or a wrong result is luck.

The byte-array path has a related fault. It calls s.Read(Helper, 0, 2 * bytesToDecode) once and ignores the count, and the existing comment even admits that a short read leaves old buffer contents to be decoded. A StreamReader may also return fewer chars than asked for even when more are on the way, so a single Read is not a reliable way to fill the block in any case.

For the per-character reads I want one small static helper. It reads into buffer[0] and throws a FormatException when Read does not return 1. Then I swap every s.Read(x, 0, 1) call for it: the prefix read, the read after '<', the loop reads, and the string reader's trailing read before the '>' check. I could check the return value inline at each call site, but there are seventeen of them, and a shared helper keeps the failure message the same everywhere. I throw FormatException, not EndOfStreamException, because malformed input in this class already throws FormatException, so callers that catch that will handle truncation too. Returning false is not an option, because false already means "hit the container end char" in these methods.

For the byte array I use ReadBlock, which keeps reading until it has the requested count or the stream ends. If the count it returns is not 2 * bytesToDecode, I throw FormatException. That fixes the partial-read case and the stale-buffer case together. The decode loop after it stays as it is.

One edge case is a stream that ends on the very first read of a field. Today the uninitialised buffer is '\0', so that reaches the '<' check and throws there anyway. With the change it throws earlier, with the end-of-stream message instead. The other edge case is a stream that ends right after the last '>' of a field. That still works, because no further read happens for that field. Any callers that probe for end of data by reading another field and expecting a particular result should be checked. I believe they rely on containerEndChar, but that needs a look.

Tests should feed truncated strings into each reader: "<1A" with no '>' for the four integer types, "<\"abc" and "<\"abc\"" for strings, and a hex run shorter than the declared byte count for arrays. Each should throw FormatException promptly, with a timeout to catch any regression into a hang. Well-formed input should still round-trip unchanged.